The working-year picker only knows years up to 2019/20. Its list stops at "2018 to 2019", and only texts with a hard-coded mapping turn into a stored year key such as "2019/20". Nothing later can be chosen or saved. A later year already stored in the database does not show in the box when the form opens. Even after saving, the main window can switch back to the calendar's year. The picker should offer every financial year up to the current one, save and reload any of them, and keep the year the user picked.

Right now frmSelectDate fills CmbFinan with fixed items ending at "2018 to 2019". Both save paths turn the text into strInvYear through a chain of exact-match ElseIfs that ends at "2019 to 2020". The load path turns the stored Working_dates value back into display text with the opposite chain, which also ends at "2019/20". The doc comment says Save accepts only text that exactly matches a list item, so each new year means editing the list and every mapping together. Nobody has done that, so current years cannot be picked or saved.

Rather than adding more literals, I'll generate the list. After the fixed items, a loop from 2019 up to Date.Today.AddMonths(-3).Year adds "yyyy to yyyy+1". Subtracting three months makes the list stop at the financial year that started in April, so from January to March it does not yet offer the next one. For mapping, I'll keep the existing literal branches and add a fallback in each direction. Text matching "#### to ####" becomes the first four characters, "/", and the last two. A stored value matching "####/##" becomes its first four digits, " to ", and that number plus one. The earlier branches still catch their own years first. The pattern does not check that the second year follows the first, but only list texts can be saved, so that should be fine. For the stored value I'll call ToString before the Like test, so a null field simply fails the match.

The save also has to stop the main window from putting back the calendar year. The checkbox is never shown to the user. Load ticks it for any flag other than "Enabled", and the save probably writes the flag from chkEnable.Checked. So just before deciding between update and insert, I'll clear chkEnable.Checked. That way a year the user picks is stored as "Enabled". I still need to check how the main window reads that flag.

The settings tabs in frmSettings have the same problem. Their combos and year mappings also stop at fixed years. Each one needs to list years through the working year and map any later text, probably through one shared helper, or a newly picked year will save numbering under an empty key. A test should confirm a round trip for something like "2023 to 2024" ⇄ "2023/24". It should also confirm the list's last item in March versus April, and that a saved year keeps the "Enabled" flag.